In the Draw Lines round the level is laid out but cannot be played. The grid is never shown, and the player cannot drag a line from one element to its matching partner. As a result a level can never be finished, and the round never earns points or coins. Players need to draw lines that join each pair through free neighbouring cells. A drag must stop when it runs into another pair, and a finished level should pay out and move on to the next one.

GridUtil already has a private Susedi that lists a cell's up/down/left/right neighbours on a grid numbered row by row. It also has a bool helper that returns false when nothing matches. Nothing outside the class can ask whether two cells are adjacent, or whether a cell is already taken by some pair's element or drawn line. The drag logic in GameManager needs both checks on every step. I'll add a public Neighbours that reuses Susedi rather than repeat the row/col arithmetic. I'll also add CellDrawn, which walks all pairs and checks each pair's first and second element index and its new drawnPath on Level.ElementsPair.

One edge case to watch: CellDrawn counts the dragged pair's own elements as occupied. So the caller has to test for the target element before it calls CellDrawn. It also has to keep its own in-progress line separate, because drawnPath is only set once the pair is joined. A test should drag each pair along its helpPath and then assert the points, the coins, the rounds-in-a-row count, and that a fresh level is laid out.